The region-visibility check on ChartMath is named `rb`. The name tells a reader nothing, yet nearly every element's paint and visibility path calls it. Anyone reading the datetime elements, the alarm elements, the win controls or the base element has to look up what `rb` means before they can follow why painting is skipped. The method should have a descriptive name that says it tests whether a rectangle falls in the region being drawn. Its behaviour must stay exactly the same.

Right now every caller passes a bounds-like rectangle to `ChartMath.rb`, together with `Data` and `GlobalContext`, and either uses the boolean it returns to gate painting or returns it as a visibility result. In this file that rectangle is `bounds`, `hitRect` or `this.utu`. The comment above the first call even has to explain that `amv` runs only when the adjusted bounds pass `rb`. That comment is there because the name says nothing. `DrawRegion` describes what the check is for, which is deciding whether a rect lies in the area being drawn. I'm renaming rather than adding a wrapper, because a wrapper would leave two names for one check and the obscure one would keep spreading.

This is a pure rename, so the arguments and the use of the result stay as they are at every call site. In this file that means `amv`, `qj` and the popup clip via `auk` each still run only when the check returns true. The declaration on the ChartMath type has to be renamed too, along with every other caller. Those include the base element's visibility helpers, the trace `CheckRegion`, the alarm and win-control paint paths, and the native control. I still need to look for any override, interface member or reflection-based lookup that uses the old name, because a missed one would either fail to compile or quietly stop matching. The first comment should probably mention the new name. Tests need to show that paint and visibility results are unchanged for rects inside, outside and partly overlapping the draw region.